When a field on the USB stick is merged into the same field on the PC, the overlap data does not arrive where the PC keeps it. The merged KML gains the stick's overlap entry, but the overlap file it points to is looked up in, and copied into, an "overlap" folder directly under the source and target field folders. The stick keeps these files in an "Overlap" folder beside its fields. The PC keeps them in its Overlap data folder. After a merge, the PC field should name the stick's overlap file, and that file should sit in the PC's Overlap data folder.

The overlap merge step finds the source overlap folder in the KML and builds the file path as Path.Combine(SourceFolder, "overlap") plus the snippet text. When the target already has an overlap folder, it builds the destination the same way from TargetFolder. At the end it copies the physical file to TargetFolder/overlap/snippet, creating that directory if needed. That matches neither real location. On the stick, overlap files live in an "Overlap" folder beside the fields. On the PC they live in MivatixEnvironment's DataFolder.Overlap, not under the fields folder. So a USB-to-PC merge writes the snippet into the PC KML and drops the file in a stray folder, where the PC never looks.

Probably the cleanest fix is one small helper that maps a side to its overlap folder, the same way the overlap copy path treats them, though I still need to check that code to be sure. For the stick folder it returns folder/Overlap, and for anything else it returns the PC data folder. I then use it in all three places: the source lookup, the existing-destination lookup and the final copy. I prefer that to patching each Path.Combine separately, because the rule is about where each side stores overlaps, and keeping it in one place stops the three paths drifting apart again. The helper compares the folder with UsbFolder as plain strings. That holds only as long as SourceFolder and TargetFolder are set from UsbFolder exactly, which I should confirm. A path that differs only in form, such as a trailing separator, would be treated as the PC. The existing directory creation before File.Copy still covers a PC Overlap folder that does not exist yet.

The USB-to-PC merge test should give the stick field an overlap folder whose snippet is ov2.xml, with that file present under the stick's Overlap folder. The PC field has no overlap folder, so the test takes the branch where destOv is null. After the merge it should assert that the PC KML's overlap folder lists exactly ov2.xml and that ov2.xml exists in the PC's Overlap data folder.